The placer source file in NorleNo.Device.FitLib.Tools.Placer still imports many namespaces it does not need: arch, UI placer, ArchDB, device object/data, packer, Cg and DB alias collections. This couples the placer to unrelated layers. Its dependencies should shrink to only what the code actually uses, so the placer can build without them.

Right now the file opens with a long run of using directives: System.Collections.Generic, NorleNo.Common.Base, Tools and Tools.Placer, plus FitLib.Arch, UI.Tools.Placer, Device.ArchDB, Common.Device and its DeviceObj and DeviceData sub-namespaces, Tools.Packer, the two DB alias namespaces and Placer.Cg. The placer is being cut loose from those layers, and its architecture dependence is meant to go through the new abstraction interfaces in NorleNo.Device.FitLib.Tools.Placer (the cell, block, block-provider, mapped-design, placement-query and placement-rules interfaces). So these imports should go, leaving only Generic, Common.Base, Tools and Tools.Placer. The router files are getting the same kind of trim, so this follows a shared pattern.

I'm dropping the imports instead of fully qualifying the types, because full qualification would keep the coupling. The risk is that some type in the file still resolves only through one of the dropped namespaces. That shows up as a compile error, so the check is a clean build of the project. I also need to look for extension methods that came in through those namespaces, since those break just as hard once their import is gone.